We want to be able to have our own code under the Elnevel namespaces called `Physics`. Today every game script writes the bare name `Physics` for Unity's API: queries such as Raycast, Linecast and SphereCast, and the `autoSimulation` toggle used while loading scenes. Once Elnevel has its own `Physics`, those calls would resolve to it and stop compiling, or bind to the wrong thing. Each of these call sites should keep reaching Unity's physics, with no change in behaviour.

Inside `namespace Elnevel` and its child namespaces, a bare `Physics` is looked up through the enclosing namespaces before the top-of-file `using UnityEngine;` is consulted. Right now nothing in Elnevel is called `Physics`, so the lookup falls through to `UnityEngine.Physics`. In this loader class that covers the `Physics.autoSimulation` writes: it sets the flag to false during setup and back to true at the end of each start path (title menu, new game, load state, start from save, developer setup, post-demo). The existing comment notes that physics stays off on the two early returns because the next scene turns it on again. As soon as an Elnevel-level `Physics` appears, every one of these sites changes meaning.

I considered adding `using Physics = UnityEngine.Physics;` to each file, or picking a different name for our own code. An alias is one more line per file that someone can forget, and it hides which `Physics` is meant. Renaming our side only puts off the clash. So I am writing `UnityEngine.Physics` in full at every use. That covers the `autoSimulation` writes here, the IgnoreCollision, Raycast, Linecast, SphereCast and OverlapSphereNonAlloc calls in the AI, entity, item, rendering, world and console-command scripts, and the `sleepThreshold` read. The arguments stay exactly as they are, including the `ReusableArrayHolder` shared buffers, the layer masks and the `QueryTriggerInteraction.Ignore` options. One file also seems to carry a `using Elnevel.Interactables;` it does not use, and I am dropping it while I am in there. I should still search the project for any bare `Physics.` I have missed, editor scripts included.

Nothing should change at runtime, so the main check is that the project compiles once an Elnevel `Physics` exists. A test worth keeping would start each of the start paths and assert that `UnityEngine.Physics.autoSimulation` ends up true, and that it is still false on the early-return paths.